Wearing armour does nothing in a fight. A vest raises the Armor characteristic, but an enemy hit still takes its full damage off the player's health. Worn armour should absorb its share of each hit, and taking it off should restore full damage.

Today OnDamage passes the raw damage straight into a health-down change through _characteristics. The Armor characteristic is never read, so the armour a vest grants has no effect on a hit.

I want to read Armor as a percentage at the moment of the hit and scale the damage by (100 − armor) before building the ChangesData. Reading it per hit means putting a vest on or off takes effect at once, with no state to keep in step. I clamp the value to the range 0–100, so a bad value can't make the damage negative or larger than the hit. I round up with CeilToInt so a small hit still does at least some damage unless the armour is full. Status-effect damage goes through a separate path, and I leave it alone. I also update the doc comment on OnDamage to describe the new behaviour.

The test should pin down the following. After "Vest.on", Armor reads 20, and a 10-point Shark hit costs 8 health, taking it to 92. After "Vest.off", Armor reads 0 again and the same hit costs the full 10, taking it to 82. No errors should be logged.